For a separately invoiced income record, the opening trade debtors figure should feed into the record's trade balance. Today it is stored against a child that does not carry that balance, so the opening value does not show up in the trade balance. It should, so that opening balances plus later invoices add up correctly.

The opening entry's ValueList getter casts ParentEntity to Record and returns its TradeDebtors child. For a separately invoiced income record, that child is probably not the one behind TradeBalance. The trade balance probably lives in the TradeDebtorsSeparateInvoice child. So a value typed into the opening entry lands in a list that never reaches TradeBalance.Result. I'll point the getter at GetChild<TradeDebtorsSeparateInvoice>() and keep the cast to Record. I'll also update the summary so it says this child holds the trade balance. I still need to check that every record type using this opening entry has a TradeDebtorsSeparateInvoice child, and whether anything else still reads the old TradeDebtors list.

The test builds a sales node and switches it to SeparatelyInvoicedIncomeRecord. It sets the single TradeDebtorsOpeningEntry from RecordOptions to 400 and calculates. It then asserts that the balance at period -1 is 400. By period 3 it should be 880, which is 400 plus four months' invoices of 120.